Three bugs in runs need fixing. First, when a character levels up mid-run, that run's distance is added to the lifetime total distance at level-up and then again at game over, so the total grows too fast. Second, a stored extra boost is used up even in modes where the boost meter doesn't run, so the player loses it without benefit. Third, a Time Attack run that starts on one of the level 2 maps can keep that map visible after moving to the next map. All three should be fixed and covered by tests.

In the GreenDragon level-up handler, the code adds Distance1 to TotalDistance1 and saves it. Dino, RedDragon and YG do the same with their own fields. The YG comment already admits that Distance5 isn't reset, so game over adds the run a second time. Resetting the run distance would break the HUD and the high score. Instead, the level-up should save TDT2, which is the saved total plus the run so far, and leave TotalDistance untouched so game over adds the run once. The test starts with TotalDistance1 at 95 and flies until gdLevel is 1. It records Distance1 at that moment, ends the run with the three bombs, and then checks the saved total minus 95. That value must be at least the level-up distance and at most the final Distance1, within 0.01. A double count would overshoot the upper bound.

In Invincible, the hasExtraBoost branch clears and saves the flag in every mode. It should run only when Mode is Classic, where the meter runs, so I'll add the Mode == 1 condition. The test runs GreenDragon in onTA with hasExtraBoost set to 1 and expects the flag to still be 1 afterwards.

In the map setup, Desert1 through Darkcave5 and PurpleMidnight11 onward are switched off, but BlueMtn6 to GreenWalk10 are skipped on the assumption that one of them is chosen right after. A Time Attack run can start on one of these maps, so it stays on alongside the new one. I'll switch all five off before the pick and update the comment. With seed 4 the run starts on BlueJungle8. After two portal touches, the test expects BlueJungle8 to be gone and NightForest7 to be present.